Every DAL call that looks up its SQL by key fails today. It asks the application configuration for a section built from an XPath-like string, so nothing is found and the call throws. The commands should be read from a file shipped inside the DAL assembly, so that they work in any host. A derived DAL also needs the identity of the row it just inserted.

Right now GetCommand passes "commands/CE/add[@key='…']" to ConfigurationManager.GetSection. GetSection takes a section name, not an XPath, so this probably always returns null, and ToString then throws NullReferenceException. That is the cause. I want the SQL to travel with the assembly, not with each host's .config. So I load the commands once, into a static XDocument, from the embedded resource DichiarazioniOfflineWPF.DAL.Commands.xml. Then I run the same path through XPathSelectElement and read the element's value attribute. The quoting limit stays as it is: a key containing a single quote still cannot match. A missing key now throws from the Attribute call, so I am updating the comment to say that.

The new DALManager opens the SqlCeConnection and assigns it to the DAL, so Connection becomes protected internal. I also add GetIdentity, which runs SELECT @@IDENTITY on the same open connection; it has to be the same connection, because @@IDENTITY only reports the insert that ran on it. The resource must actually be embedded under that exact name, or the static load fails at type initialization. That needs a check in the project file. A test should resolve a known key to its SQL text and show that an unknown key throws.